Two local variables in the country-list helpers don't follow the project's naming convention, which uses an "m" prefix for members and an "l" prefix for locals. One of them looks like a member field. The other is called "dos", which says nothing about what it holds. Rename both so the code reads according to convention, with no change in behaviour.

In the method that builds mLaenderListe, the local copy of the Laender property is named mLaender. The "m" prefix suggests a member field, which makes it confusing next to the real member mLaenderListe. Reading Laender into a local is deliberate, since the comment says the call fills the dictionary when it is not present. So I keep that read and only rename the local to lLaender, updating the foreach that iterates it. In the locale helper, the result of the second GetLocaleInfo call is stored in a variable called "dos". Its meaning is unclear, yet it is the count of characters written, where zero means failure. I rename it lGeschriebeneZeichen to match the surrounding German naming and the comment.

Both variables are method-scoped, so nothing outside these two methods refers to them. Only the usages within each method need updating. Behaviour stays the same, including the non-zero check on the character count. Existing tests of the country list and the English country name should still pass as they are. No new test is needed beyond a successful build.